The daily download check decides whether today is a new day by using local time, while the stored day in Timestamp.velrelin should be compared against a single time reference. Around midnight and across time zones this can skip or repeat a day's download. The check should count days in UTC.

Right now, when IsDownloading1 and IsProcessing are both false and VELRELIN_Path is set, the code takes DateTime.Today.ToOADate, truncates it with Int to a whole OLE Automation day, and starts a download only if that number is greater than the day read from Timestamp.velrelin. If the file is missing, a download always starts. DateTime.Today is local, so the day boundary moves with the machine's time zone and with daylight saving. It therefore probably disagrees with a stored value if that value is written on a UTC basis, which I still need to check. I will take the day from Date.UtcNow.ToOADate and keep the Int truncation. The time-of-day part becomes a fraction that Int drops, so the comparison stays whole-day.

One edge case is the changeover itself. A timestamp written under local time can be up to a day off from a UTC day number. That can cause at most one extra or one delayed download, which is acceptable. I need to confirm that the code writing Timestamp.velrelin also uses UTC, or update it to match. A test should pin down that the day counter rolls over at UTC midnight no matter what the local time zone is.